The soul-catching test in the run tests is unreliable. It keeps using a game that the earlier assertions already played, and it waits for boards that hold no soul at all. While it waits, later boards are missed and the run ends, so the loop never finds a free soul. The test should find a free soul's board reliably and then check the catch bonus.

Right now the soul section carries on from the bar-colour checks with the same game. It sets DropPropability to 1 and loops: ReleaseWhen gives a board id, then it steps frames until that board's parent is within 2 units of the camera on y. Only after that does it check whether Soul is non-null and Free. Waiting on a board with no soul costs the whole approach. In that time the next board's moment to be released probably passes, and the run can end before a soul is found.

I'll start a fresh run with TestGame.StartRun() right before this section. That way, earlier steps can't leave the game in a bad state. I'll also move the Soul null check in front of the wait and continue at once if there is none. Then the inner check only needs Free. I'm not adding tap-driven releases inside the wait, as the parts test does. Skipping empty boards early keeps this loop simpler. The test should still show that a free soul at the figure is caught once for the bonus value.